The font setup and teardown code for the 3D viewer's text rendering is full of redundant casts and throwaway local variables. Examples include explicit (sbyte) on small literals, (int) on sbyte loop counters and bytes that C# already promotes, and temporary char variables used once and then passed on. This noise makes the display-list bookkeeping harder to read and review. I want these routines tidied so the intent is obvious. Behaviour must stay exactly the same: the same overloads are chosen and the same list IDs are created, called and deleted.

The code builds one OpenGL display list per glyph and draws text by calling those lists. SetupFont() first calls DisposeFont(), then creates lists for the digits 48 through 57, for 43, 45, 46 and 120 to 122, and for every character of CalibrationUnit, gCalibrationUnit and one more string. The per-character SetupFont(char) encodes the character into bytes, builds a code from bytes[1] * 256 + bytes[0], and passes it to wglUseFontBitmapsW with the list base (uint)ch. The DisposeFont variants mirror this with glDeleteLists. The drawing loops call glCallList((uint)text[i]) for each element of the text.

Nothing here is broken. The problem is clutter. Casts like (int)b in the loop condition, (int)b + 1 in the increment and (int)bytes[0] in the arithmetic do nothing, because C# already widens sbyte and byte to int in those expressions. The locals c, c2 and ch inside the do/while loops exist only to be passed straight into SetupFont or DisposeFont. I'll strip these so each line says what it means. I'll keep the odd do/while shape with its leading bounds check, because rewriting the control flow is a separate decision and would make this tidy-up harder to verify.

The one place that needs real care is overload resolution. There are at least SetupFont(char) and SetupFont(sbyte), and likewise for DisposeFont. If I drop (sbyte) from SetupFont((sbyte)48), the argument becomes an int constant. C# allows an implicit constant conversion from int to sbyte when the value is in range, and 48, 43, 45, 46 and 120 to 122 all fit. It does not allow an implicit conversion from int to char, so the sbyte overload is still the only candidate and the call binds exactly as before. The sbyte loop counter itself must keep its (sbyte) cast on the increment, because b + 1 is int and would not assign back otherwise. I'll leave the (uint)b cast in the glDeleteLists loop in DisposeFont as well, since sbyte has no implicit conversion to uint.

For glCallList(text[i]), dropping the (uint) cast compiles only if the element type of text converts implicitly to uint. That holds for char, byte or ushort but not for sbyte or int. The parameter is probably a string or a char array, but I need to check both draw routines before removing the cast. If it turns out to be sbyte, the cast has to stay.

In the byte arithmetic, bytes[1] * 256 + bytes[0] is already int on both sides. The outer (uint) cast stays, because that conversion from int is the one that is actually needed for wglUseFontBitmapsW and glDeleteLists. The computed code values therefore stay identical. A null CalibrationUnit or gCalibrationUnit is still guarded by the existing null checks, and an empty string still skips the loop because of the leading bounds test.

Nothing else should need to change, because the signatures stay the same. A test, or at least a careful check, should pin down three things. First, for a given set of unit strings, the multiset of list IDs passed to wglUseFontBitmapsW and glDeleteLists stays unchanged, including the digit and punctuation lists. Second, the literal calls still resolve to the sbyte overloads, for example by confirming the digit lists are created with the same base IDs. Third, rendered text still calls the same lists. A build with warnings as errors will also catch any accidental overload change that produces an ambiguity or a missing conversion.